The squash-pulse code in PowerUpController and several enemy scripts (Boss1, airMonster, BatEnemy and others) keeps the object's starting scale in fields called x01 and y01. These names say nothing about their purpose, so readers have to trace Start() to understand the pulse maths. The fields should be renamed clearly and consistently across all these scripts. Behaviour must not change.

In PowerUpController, Start() caches transform.localScale.x and .y into x01 and y01. Update then uses them two ways. While blinkDelay is positive it squashes the object: x gets amplitude1*sin(blinkSpeed*Time.time) subtracted and y gets the same amount added. Once blinkDelay runs out it puts the scale back to those stored values. The names look like offsets or coordinates, and that is easy to mix up with y0, which is the starting position. Boss1, airMonster and BatEnemy use the same pattern with the same names. I'll use startScaleX and startScaleY everywhere, so the idea reads the same in every script.

This is only a rename. The fields are private, so nothing outside each class can refer to them. Unity serialization isn't affected either, because private non-[SerializeField] fields aren't saved in scenes or prefabs. I'll leave y0 as it is. While I'm in these files, I'll also give the throwaway Instantiate locals (bs, p, g, f, print) descriptive names. A test should confirm that the pulse and the scale reset behave exactly as before.